The sub-loan setup business logic no longer lines up with the shared enums. It still uses the old participant sub-loan type name and the old audit screen ids. Its class name also collides with the sub-loan setup model it works with, much like the payment terms business class does with its model. It should build against the current enums again and keep the same numbering, date handling and audit behaviour. Participation loans and other sub-loans must still be audited under their own headers. The setup screen also needs a list of sub-loan types drawn from the loan types.

The class compares SubLoanType against GlobalEnums.SubLoanType.Participant in several places. It does this when numbering a new sub-loan, when filling ParticipantLoanNo in the mapping, when choosing the audit field list, when adding the ParticipantSubLoan lookup, and when loading settlement and interest-due dates in the get-by-id path. The shared enums now call that member Participation; the new LoanTypeCategory comment in the enums refers to SubLoanType.Participation. Every one of those comparisons has to move to the new name. Only the name changes. The behaviour of each branch stays as it is.

Auditing works the same way. Save reads the field lists through getAuditDetail and passes a screen id to SaveAuditTrail and InsertAuditTrail. Today it uses AuditScreenName.SubLoan and AuditScreenName.Participant. The audit ids now live under AuditHeader, which the new AuditHeaderId enum continues numerically, as both are ids of the same audit header rows. The payment terms business has already moved to AuditHeader.Administration_Terms. So I'll use AuditHeader.SubLoan_Client for ordinary sub-loans and AuditHeader.SubLoan_Participant for participation loans. I still need to confirm that those members carry the same numbers as the old screen ids, or that the audit header rows match the new ones. Otherwise existing trails would land under the wrong header.

The class name SubLoanSetup clashes with the Models.SubLoanSetup entity inside the same namespace scope. The terms business shows the pattern: it becomes TermsBusiness and refers to its entity as Models.Terms. I'll rename this class to SubLoanSetupBusiness and its constructor to match, keeping the ISubLoanSetup interface. Anything that names the concrete class, probably the dependency container registration and perhaps tests, still needs a look and an update. Consumers that resolve ISubLoanSetup are unaffected.

The setup screen needs a sub-loan type list. SubLoanSetup.SubLoanType holds a LoanType id, so the lookup should come from the injected LoanType business through GetLoanTypeListForLookup, not from a hand-built enum list. The lookup method used for the other enum-based dropdowns is the wrong source here. GetLoanTypeListForLookup takes a category that names the loan type id to leave out. LoanTypeCategory.Loan is 0, which matches no id, so a sub-loan may be of any loan type, participation included. Master is 5, used where a master loan cannot be a participation, which suggests participation's id is probably 5.

For edge cases, numbering a new participation sub-loan still dereferences ParticipantLoanTypeId.Value, so a missing value throws exactly as before. For existing participation records, the before-values come from GetSubLoanValue ahead of Repository.Save, and that ordering must stay. For new records, the value flag decides after the save which insert call runs. The participation insert passes @new.Id while the other passes result, and neither changes. In the get-by-id path, non-participation sub-loans keep null date lists and an unknown id still returns null.

A test should pin down several things. First, an update of a non-participation sub-loan writes its trail under SubLoan_Client, and a participation one under SubLoan_Participant. Second, inserts follow the same split. Third, a new participation sub-loan gets a ParticipantLoanNo while others get an empty string. Fourth, the sub-loan type lookup returns every loan type and does not drop the participation type.